The generated preview script for a program doesn't work. Each layer's playlist variable is named by the layer's position in the list, but the page elements and playNext look it up by layer ID. File names are written into the playlist object without quotes, so names with spaces, dots or dashes break the script. When playback wraps back to the first file, the play counter isn't reset. The preview should play every layer's files in order and loop cleanly.

Right now the HTML manager writes each layer's playlist as `ProgramName` followed by `lay`, which is the loop position. The page elements use `layer.Id`, and playNext builds the variable name from the ID. So any layer whose ID differs from its index points at a variable that doesn't exist or that holds another layer's playlist. The fix is to name the variable with `layer.Id`. I'd rather not switch the page and playNext over to positions, because the ID is what both already agree on. Entries are written as `name:seconds` with the bare name, which is only valid JavaScript for identifier-like names, and something like "my clip-1.mp4" fails to parse. I'll quote the name and escape backslashes and double quotes, backslashes first so the escapes don't get doubled. Duplicate names still collapse to the last entry. In the wrap branch of playNext, where `nextPlayFile == null` falls back to `firstKey`, `nextPlayNum` keeps its old value. It needs to be set to 0 next to the file and time.

The test should build one program with Id 3 and a video named "my clip-1.mp4", call Create into a temporary directory, and read "0003.js". It should assert the exact playlist line keyed by `layer.Id` with the quoted name and its play time. It should also assert that the line after `nextPlayFile = firstKey;` resets `nextPlayNum` to 0.